The campground's tents should go up in the evening and come down the next morning in step with the festival clock the player sees. Today they read a different time source, so tent timing can drift from the festival's hours. The tents should follow the festival clock.

CampGround.Update reads WorldClock.CurrentTime.hour. Once the hour reaches 21 it invokes ShowTents a single time and sets startedSettingCamp. After that, any hour from 8 up to but not including 21 invokes HideTents a single time. The festival's hour now lives in DayNightCycle.currentHourActual. That value is set to morningHour in Awake, jumps to 12 when the festival begins, steps once per secondsPerHour, wraps to 0 at midnight, and stops at morningHour. If CampGround keeps reading WorldClock, it follows a clock the festival does not drive. The cleanest fix is to read the static hour directly and leave the 21 and 8 thresholds as they are.

With the wrapping clock, hours 0 to 7 match neither branch, so the tents stay up overnight. They come down when the clock reaches 8 and halts there. Before the festival starts, the hour already sits at 8, but startedSettingCamp is still false, so nothing is hidden early. A test should step the hours forward and check three things: the tents appear at 21, they persist past midnight, and they hide at 8.